Several lists and forms in the leave screens misbehave. Clearing a filter on a leave list, such as Work From Home, does not bring back that list's own rows. The comp-off list stops loading after the first pages, so older or cancelled comp-offs never appear. Editing a pending regional holiday without picking its date again fails to save the leave at the dates chosen. Picking a start date outside the current year shows the error, yet Apply stays enabled. Each of these should behave correctly, and tests should cover each case.

I'll start with the filter. ClearFilterTapped currently throws away the view model and builds a new DashboardDetailViewModel. The new one does not know which kind of list it belongs to, and it loses the codes and the edit flags the page relies on. After a clear on a Work From Home list, the reload is therefore not aimed at that list. ApplyFilterTapped already takes the better route: it keeps the view model and replaces only the collections. Clear should do the same and reset Leaves and CompOffs to fresh empty collections. I could instead copy the settings across to a new view model, but every property added later would also have to be copied, so reusing the existing view model is the sturdier choice.

Paging has a related problem. HasNext and HasPrevious are always read from Result.Leaves, even when the page shows comp-offs. On a comp-off list the flags therefore describe the wrong result, and scrolling stops fetching early. I'll choose the flags based on vm.IsLeaveType, taking them from Result.Leaves or Result.CompOffs to match the list on screen.

On the apply/edit form, the Regional Holiday branch always parses RHDatePicker.SelectedItem. When an existing regional holiday is edited and the user moves it with the date pickers without picking its date again, SelectedItem is probably null and the parse fails. The branch should apply only when an item was actually picked. Otherwise the leave keeps the dates shown in the date pickers. I prefer this to forcing a fresh pick, because a pending holiday should be movable like any other pending leave. OnStartDateSelected has a similar gap. For a start date outside the current year it shows "Date Range Should be within the current Year" but leaves startDateValidated as it was, so Apply stays enabled. It should clear that flag and call enableApply. The comp-off failure path shows "Unable to Apply CompOff" without setting success; I'll set it to false so the caller does not read that case as a success.

For the tests, the filter case signs in as Priya, opens Work From Home, applies a Pending status filter and then clears it. It asserts that the number of Leaves rows equals the number of Priya's Work From Home leaves in the store. That pins down both the list kind and the full reload.

The comp-off test has to go past the second page. I'll add 21 cancelled one-day comp-offs dated a year back for Priya, scroll twice, and expect as many rows as Priya has comp-offs in the store. The added records must be removed in a finally block under Store.Lock, so that other tests sharing the store are not affected if an assertion fails.

The editing test becomes a theory over a plain pending leave and a pending regional holiday. For the holiday case I'll add a leave dated on a current-year regional holiday from HolidaysAt("India") and move it the same way as the plain one. The existing next-year date test also needs a change. It never made a valid request first, so Apply was probably never enabled and the test could not show it being turned off. I'll first set valid Monday dates and a reason, and only then pick the out-of-year start date.